The REP report screen in Ponto.Relatorios still imports and fully qualifies types under the old ELDETEC namespaces: ELDETEC.Radar, ELDETEC.Windows, ELDETEC.Radar.Ponto.Biz.Relatorios and others. The shared libraries it depends on now live under WK. This file should refer to WK instead, with no change in behaviour, so it builds against those libraries. The sibling report screens and the REP sync form need the same treatment. The REP report must still be built for the logged-in company with the configured report name, and with the same REP and employee filter.

This file shows the REP reports. It imports a set of ELDETEC namespaces: the root, Radar, Ponto.Biz.Relatorios, Ponto.Objetos.REPs, Ponto.Windows, Relatorio, RadarInterop, Relatorio.Leiaute, Radar.Windows, Windows and Windows.Forms. In several places it also spells out the full name ELDETEC.Radar.Ponto.Biz.Relatorios.DocumentoRep.FiltroDocumentoRep. Those places are the OnGeraRelatorioRep handler, the GeraRelatorioRepEventHandler delegate, and the Filtro property on the selection class. The selection class builds the filter from control.RepsSelecionados and base.SelecaoFuncionariosControl.Selecionados. OnGeraRelatorioRep builds a DocumentoRep from the filter. It then passes doc.GeraRelatorio(RadarInstance.EmpresaAtual, configurador.nomeRelatorio, null) to RadarWinApp.ExibeRelatoriosWKRel. Once the libraries sit under WK, every one of these references stops resolving.

The fix is a mechanical rename of ELDETEC to WK, keeping the namespace segments after the prefix unchanged. I thought about dropping the full qualification of DocumentoRep.FiltroDocumentoRep, since WK.Radar.Ponto.Biz.Relatorios will be imported anyway. But the explicit name was probably kept on purpose to avoid an ambiguity with another DocumentoRep. I'd rather not change how names resolve in a pure rename, so I keep the full qualification and only swap the prefix. The same goes for import order: I keep it as it is.

One edge case needs care. With `using WK;` inside the Ponto.Relatorios namespace, a short name could in theory resolve to a type that now sits in a different place under WK. I should check that each namespace that used to exist under ELDETEC exists under WK with the same contents. The new enum combo box file declares WK.Windows.Forms and WK.Radar.Ponto.Windows, which is consistent with that, but the rest still needs a look. Any ELDETEC text left in strings, resources or designer files would also break quietly.

Other files need the same edit. That includes the apuração report and the espelho de ponto report, where the inline ELDETEC.Radar.Interop.GeradorDocumentos becomes WK.Radar.Interop.GeradorDocumentos. It also includes the PNRepSinc form, whose designer fields are fully qualified (RadarToolBar, WKGrid, WKGridColumn and others). I'll search the whole solution for "ELDETEC" until nothing is left, project references included. A compile of the solution is the main check. Beyond that, a smoke test should show that the REP report still runs for the current company and the configured report name. It should also confirm that the filter carries the selected REPs and employees through unchanged.